ExecuteScript and GetInfo always close the database connection when they finish, even when the caller opened it first and is still using it. A caller that holds one connection open across several steps, probably including a transaction or a session-scoped read, has it closed underneath. A connection the caller opened should stay open.

Both ExecuteScript and GetInfo call this.Open(), do their work, and then call this.Close() in a finally block with no condition. That suits the pooled, one-statement use the doc comment describes. But a caller that has already opened the connection loses it as soon as it calls either method. Anything that depends on the same session is then cut off, such as an open transaction or a later SELECT @@IDENTITY. I will record whether connection.State is ConnectionState.Open before calling Open, and close in the finally block only if it was not. Making callers avoid these methods would just spread the same bookkeeping around, so the fix belongs here.

This relies on this.Open() being harmless on a connection that is already open, which still needs a look. Any state other than Open, such as Broken, is treated as closed, so the method closes it as before. GetInfo swallows DBException and returns an empty string, and an open connection must still stay open when that happens. I will update both doc comments. A test should open the connection, call each method, and assert it is still open, even when GetInfo hits a missing key. It should also check that a closed connection ends up closed again.